The obsolete Piccolo command contracts and their implementations carry Obsolete attributes written as System.Obsolete. Inside the PRINOZO.FCP namespaces, that name can resolve to the wrong thing if some enclosing or imported scope defines a System namespace or type. The attribute should always bind to the framework's ObsoleteAttribute, so the deprecation warnings pointing to the newer services keep working.

Today IDeviceFirmwareUpgradeGetStatusCommandV1a and its siblings are marked with System.Obsolete, each with a message pointing callers to a myPiccoloProtocol.Services.Programming.Device replacement such as DeviceFirmwareUpdate.GetStatusV1a. C# resolves "System" by walking outward through the enclosing namespaces first. A nested namespace or type called System anywhere under PRINOZO.FCP, now or later, would capture that lookup. The attribute would then fail to compile or bind to something unintended.

Adding a using directive or an alias would still depend on scope. Prefixing with global:: anchors the lookup at the root namespace and leaves the message text untouched. I apply the same prefix to every obsolete command interface and implementation, in both the DeviceFirmwareUpgrade and RadioFrequency folders, so they stay consistent. Other places that still use a bare System.Obsolete probably need a look as well. A build should confirm that every marked type still raises its obsolete warning with the same message.